Importing an assembly file resolves `jsb` labels against the listing that was open before, not against the file being imported. A jump to a label defined further down in the file fails to assemble, and a jump to a label that exists only in the old listing quietly gets an address. Labels should come from the imported file itself.

Today ImportASM pads each row and assembles it in the same loop, and only after that loop does it assign the rows to opcodebuf. GetOpcode probably finds labels through FindLabel on opcodebuf. If so, every lookup during import sees the previous listing. In that listing the imported file's own labels are missing, while stale ones like a label set on row 0 are still present. I will split the work into two passes. The first pass pads every row and makes the rows the listing. The second pass assembles each row and writes its word column. Because the whole file is in the buffer before anything is assembled, forward references such as `jsb END` resolve too. Building a separate label table just for import would duplicate FindLabel, so I am not doing that. WordColumn now prints "????" for words below 0, so the second pass can call it directly.

The test should first set label OLD on the existing listing. It then imports a file containing `jsb END`, with END defined on a later row, and `jsb OLD`. It should pin `jsb END` to word 0025 and `jsb OLD` to "????". After SaveCode the ROM should read 528, 0xd4, 0, 21, 0, 0, which shows that the unassembled row 1 keeps its old word 0xd4.